The XML doc comment on LoadJobCodes in JobCodeControl says it is called from a placeholder "XXXX.ascx" page, which misleads anyone reading the docs. The comment should name the real caller, the Default.aspx code-behind. The local variable name "cls" is also unclear and should say what the object is.

LoadJobCodes creates a TimeStationDataAccess and has it fill JobCodeList for the given employeeid and currentdate. The summary above the method still carries a placeholder, "XXXX.ascx", where the calling page should be named. The method is loaded from the Default.aspx code-behind, so I am writing that name into the summary. The local is called "cls", which reads like "class" and says nothing about its role. I am renaming it to "da", the usual short form for a data-access object, and using the new name in the single call, da.LoadJobCodes.

Both edits are cosmetic. The variable is local, so renaming it touches nothing outside the method. The signature stays the same, and so does the handling of an empty job-code list further down. No caller needs to change. A successful build is the only check that matters, and no new test is needed.